The Brabevex client library this payments screen is built on has a new interface. Its "Pre" hook methods (close, save, undo, grid fill, row mount) now return values through output parameters rather than by-reference ones. The form interfaces expose their controls as read-only, and several members were renamed or retyped: the navigation label and panel, the form label, the actions panel, the tool panels and the footer panel. The screen no longer compiles against the library. It needs to build and behave as before, matching the other forms already moved over.

The form drives the library's lifecycle hooks in the usual Pre / action / Pos pattern. On close it calls componBrabevexFrm.ClosePre and then validates the outstanding balance. On save and undo it calls SaveObjectPre and UndoObjectEventPre, the latter through a cast to BrabevexDataForm. For the complementary grid it calls FillPre and MountRowPre on componDgCDComplementar. It also closes the expansion form frmPagamentoCDComplementar and a generic form through ClosePre / Close / ClosePos. Every one of these calls passes its result variables with ref. In the explicit interface block at the bottom, most IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry and IFrmBrabevexNet members have both a getter and a setter that write straight into the base form.

Against the updated library, the ref call sites fail because those parameters are now out. The setters fail because the interface properties are get-only, so an explicit implementation cannot add a setter. Some members also no longer exist under their old names. The navigation slot changes meaning: BrabevexNavCtrl is now the Panel, and the Label moves to BrabevexNavLabelCtrl. The old BrabevexNavPanelFrame goes away. BrabevexFormLabel, BrabevexActionsPanelFrame, the three BrabevexToolsNFrame panels and BrabevexFooterFrame become the matching "...Ctrl" names. The other forms in the project are being moved the same way, which tells me this is a library-wide rename and not something local to fix differently.

My approach is the direct one: switch each affected argument to out and delete every setter. Then rewrite the renamed members so each returns the base property of the same new name. I could keep the setters by routing them through some other base mutator, but the interface no longer asks for one. The callers that set controls that way would be going around the library's own wiring, so dropping them is right. For the navigation pair I have to be careful to swap the types too: Label for BrabevexNavLabelCtrl and Panel for BrabevexNavCtrl, not just rename.

MountRowPre needs a closer look. Only eEvent and htKeys become out. The modified flag stays ref, so its incoming value still matters and I must leave its initialisation alone. With out arguments, whatever the caller puts in the variable beforehand no longer reaches the callee. The expansion-form close initialises validate to false, and a comment says the form is closed with validate false so the grid shows inserted rows. With out, that depends on what ClosePre writes, not on the local assignment. I should check that ClosePre's output still gives the behaviour the comment describes, and adjust the comment if not. The same reasoning applies to the close path that validates the balance right after ClosePre: fResult and bValidate now come only from the library.

Other places may still use the old member names or set controls through these interfaces. That includes designer code, any helper touching BrabevexNavPanelFrame or BrabevexFooterFrame, and code that casts this form to IFrmBrabevexNet. I need to search for them, since they will break the same way. Using directives left unused after the change can go, as in the sibling forms.

For verification, the first gate is that the project builds against the new library. Beyond that, a test should exercise the screen. Opening and closing it should still run the balance validation. Save and undo should pass the event type from Pre into the action and Pos calls. Filling the complementary grid should produce the same colour and rows. Closing the expansion form should leave the grid refreshed with the inserted rows. The navigation panel and label should show up where the library expects them.